Several test files each carry their own hand-written loop for playing "frames N" and pumping the server's answers, and the copies have drifted apart in small ways. I want all these tests to advance the player the same way, so a timing fix lands everywhere at once.

In this test the capture lambda walks the commands itself. For "frames N" it sleeps 20 ms, calls GameOnlineManager.Update and then executes "frames 1", N times. Any other command goes to Player.Execute. Other test files do nearly the same thing with small differences: one updates after the frame rather than before, one catches exceptions from Update, and one skips pumping in BootScene. The shared harness will gain a single Step(step, pump) that sleeps, runs "frames 1" and then, when pump is set, calls Update, matching what GameBaseState's Update does.

Here I call it with pump on for every command and drop the now-unused System.Threading import. The order changes from Update-then-frame to frame-then-Update, so replies that arrive late are handed out one frame later. "frames 0" still does nothing. The existing assertion that err contains no "Exception" stays, and the expected outputs should still hold. That is what the tests need to keep showing.